The CSV exports built from REINS search result pages break whenever a cell's text contains a double quote. Each value is wrapped in double quotes, but any quote inside the text is written out as it is. That ends the field early, so spreadsheet tools and other CSV readers split or shift columns and the export is corrupted. Quotes inside cell text should be escaped by doubling them, as standard CSV expects, so the value reads back exactly. This should hold for every export path that writes these fields.

Right now the query collects the text of every td with class reinsBackColor or reinsBackColor1 inside the TableSubCategoryDetail tables under the "condtionBox TableSubCategory" table. Each td's Value joins all of its descendant text. Each entry is then trimmed and written between double quotes with a trailing comma. Nothing is escaped. A cell containing a " therefore closes the field early, and any reader then misparses the rest of the record. Commas inside a field are already fine because the field is quoted. The only problem is the quote character itself.

I'll double every " at the point where the cell text is selected, in the Select on e.Value. Doing it once there covers every later ElementAt use without touching the long list of writes. That matters because this file indexes source by position and writes on the order of a couple hundred fields. Escaping in each Write call would be repetitive and easy to miss in one spot. Doubling before Trim is harmless because Trim removes only whitespace, so the doubled quotes survive. I'll update the comment so it no longer says that quotes go unescaped.

The same unescaped pattern shows up in the sibling writer classes. Each has its own query over the same tables, and one writes elm.Value straight into sr1, including the branches for registration date and equipment. All of them need the same treatment, or some exports stay broken. Any remaining writer should still get a look. A test should feed a page whose cell contains a quote, and a quote next to a comma. It should check that the output field has doubled quotes and that a standard CSV parser gives back the original text and the same column count as a quote-free row.